When the MySQL port box holds text that is not a whole number, such as "33o6", saving the settings crashes with an unhandled exception. The required-field check only catches a blank box. An invalid port should be rejected like any other bad field: show an error and mark the box, so the user can fix it.

Right now the save path copies the MySQL fields into ConfigWriter.currentConfig.dorrivioConfig and converts the port with Convert.ToInt32. The only earlier check makes sure the port box is not blank. Convert.ToInt32 throws on text like "33o6", and it also throws on numbers too large for an int, so the save crashes instead of reporting the problem. The method already reports failure by setting error and returning false. I'll use int.TryParse so a bad port goes through that same path, with the message "Invalid port" and the RoundTextBoxRed style on mysqlPortTB, which is probably the style the other field checks use. Catching the exception would also work, but it is noisier than a single TryParse.

TryParse still accepts negative numbers and zero, so range checking stays out of scope. Because the method returns early, the dbName assignment and everything after it don't run when the port is bad, while the host, user and pass fields have already been written. A test should confirm that "33o6" and an out-of-range number return false with "Invalid port", and that "3306" is saved as 3306.